In the locale lookup code of PangolinApplicationAnalytics, the catch blocks around the language and region lookups name their caught exception `obj`. That name is unclear and does not match the `ex` convention used elsewhere. Please rename it so the handlers read clearly and consistently. Behaviour must not change: the same messages and the same fallback logic.

There are three catch blocks here. One wraps PreciseLocale.GetLanguageID, one wraps the LocaleKeyMap.GetSystemIso6391Key fallback, and one wraps PreciseLocale.GetRegion. Each catches Exception into a variable named `obj` and passes it to Logger.ErrorCh with the "PreciseLocale" channel, the value 35 and a fixed message. `obj` reads like a generic object, which hides that it is an exception. The variable is only used inside its own catch, so renaming it to `ex` in each block is purely local. The channel, the number and the message strings stay the same, and so do the caching and empty-result fallback around them.

I could wrap the logging in a helper to remove the repetition, but that would change the structure, and the task only asks for clarity. A plain rename keeps the change small and easy to review. The other files changing alongside this one probably apply the same rename, and those need their own look. There is no new behaviour to pin down in a test. Existing tests that force each lookup to throw and check the logged message and the fallback result should still pass unchanged.